When files are handed over from an outgoing officer to an incoming one for an office, the action records of other officers in the same office can be moved as well. The step that hands over action records decides ownership row by row. That lets a record owned by someone else, for example officer 823 in the tests, pass the ownership check and get reassigned. Only action records whose current source is the outgoing officer should move. When the post being transferred has no open files, no action record should move at all, even one whose source is empty.

In `FileTransfer` there are two passes. The first goes over the open flows of the post being transferred and moves them inside a transaction on "DataSource". The second goes over the office's document rows that carry an `ActionId`, skips rows where it is 0, and for the rest updates `Message_Flow_Target`, `Message`, `Message_Flow` and `Message$ActionItem` together. It does this only when the action's `liMsgSrcID` equals `liTargetID`. The trouble is where `liTargetID` comes from: the second pass reloads it from each row's own `TargetID`. For a row that belongs to another officer, that is the other officer. Their action's source is also that officer, so the comparison holds and their record is handed to the new target. The ownership guard compares a row with itself.

The fix is to fix `liTargetID` as the outgoing target before the second pass starts, and then stop overwriting it per row. The natural place to take it is the first pass, where the rows are the outgoing post's open flows. I'll read it from `Rows(0).Item("TargetID")` when that list is not empty. This probably assumes every row of that list shares the same target, which is how the post's files are loaded. I'd rather do that than re-derive the owner from the post inside the second loop, because the first pass already has the value and it is the same notion of "outgoing" that the flow moves use.

That raises an edge case. If the post has no open files, the first list is empty and `liTargetID` keeps whatever it held before, probably 0. If an action's `MsgSrcID` is NULL, it likely reads as 0 as well, and a sourceless action would then match and move. So the condition becomes `liTargetID > 0 And liMsgSrcID = liTargetID`: with no outgoing target, nothing moves. I'll update the comment beside it to say so. I should check how `liTargetID` and `liMsgSrcID` are declared and initialised so the 0 assumption holds.

Nothing else in the method needs to change. The `ActionId > 0` skip stays, and so do the four updates that run together. I should still look at whether callers rely on action records of other officers being swept along, though that would have been the bug itself.

The test setup needs more cases. I'll add a second open item of the outgoing officer 821 at post 193 with its own action record (base+5). I'll also add open items of another officer, 823, one at post 194 (base+6) and one at post 195 (base+7) whose action record 823 owns. Both proposal tables, `ELLANO_TemplateProposals` and `B_ProjectDetails`, then link doc base+1 to action base+5 and doc base+6 to action base+7. That way a document of the outgoing officer and a document of officer 823 both reach the second pass.

`AssertMoved` should check the four owner columns through a small lambda for each action. Base+3 and base+5 end with the incoming officer in all four columns. Base+7 keeps 823's owner values, with `MsgFlowSrcId` staying at 803, exactly as set up. For the empty-post case, the template-proposals test nulls `MsgSrcID` on 8207 and runs `FileTransfer` again for post 199, which has no open files. It then asserts that `AssignTo` is still 823. That pins the guard on a missing outgoing target.